In the sandwich-building code, several local variables have vague or misleading names. In Sandwich_Free the dish collider component is called `components`, as if it held a collection. Other scripts use placeholders such as `temp`, `s`, `others`, `anObj` and the misspelled `gmeMgr`. This makes the stacking logic hard to follow and review. The wanted outcome is descriptive local names across these scripts, with no change at all in gameplay behaviour.

In Sandwich_Free, the method that adds a layer raises `fBase` and fetches the `Dish_Free_Coll` from the same game object into a local named `components`. Through it, the method gets the parent `Dish_Free`, registers the new instance in `in_dish_object`, and adds it to `in_dish_sandwich` only when `parent.nIdBread != 0`. It then calls `DynamicScale()`. The name `components` suggests a list of components, yet it is a single `Dish_Free_Coll`. I'll rename it `dishColl` everywhere it is used in that block. The `parent` local already reads well, so I'll keep it. The instantiation, the local position with `fBase` as z, the `ContainsKey` guards, and the half-second `Destroy` of the Rigidbody all stay exactly as they are.

This is purely a local rename. I won't touch any fields or public methods, because renaming those could break serialized inspector references or the `SendMessage` and `Invoke` calls that look methods up by string. The same approach covers the other scripts. `temp` and `s` become `dish`, the tongs' `s` becomes `tongs`, `anObj` and `others` become `prop`, and `gmeMgr` becomes `gameMgr`. In `Dish_Free_Coll` the local `name` becomes `propName`. That also stops it shadowing the inherited `name` property, and both `MakeMaterial` calls must pass the new name. The code should compile cleanly, and an existing play-through of stacking bread and fillings should behave exactly as before.